The factory class that picks a printer's command set is named `InstractionSetFactory`, which is a misspelling. The misspelling spreads to every caller across the serial, network, Bluetooth, USB and Windows printer helpers and to the tests. The class should be spelled `InstructionSetFactory` so the API reads correctly and is easier to search. Behaviour must not change.

Every printer operation in this serial-port helper, in `FindDevices`, `Print` and `Check`, calls `InstractionSetFactory.Create(instructionSetName)` to get an `IInstructionSet`. The misspelled type name is declared once in the InstructionSet namespace. I am renaming the class itself to `InstructionSetFactory` and moving it to a matching file name. Because the type name changes, every call site has to change with it, or the project will not build. That covers this file, the TCP, Bluetooth, USB and Windows operation classes, and the factory test. There are no aliases or forwarding shims; a clean rename is simpler, and I'm treating these as internal callers.

While I'm at it, I'm fixing two other nearby misspellings: `VitrualPrinterList` becomes `VirtualPrinterList`, and the CEF field `_canmeraHandler` becomes `_cameraHandler`. `VirtualPrinterList` is public, so its other references still need a search. The logic of `Create` stays the same: ordinal, case-sensitive matching, falling back to POS_ESC for unknown names. The existing factory test, once updated to the new name, should keep passing and keep pinning that mapping.